The office panel, where the player buys further shops, cannot be reached in our test scene. In the game it opens from a tap on the map, and that map is not part of this project. So nothing covers the shop cost labels, the locked, affordable and bought grid states, building the next shop in order, or the tutorial steps around it. I want a script or test to be able to open the office with the command "open office", then tap its grids and its Back and statistics buttons like any other panel.

Today `Scene.Load` resets the player loop, sets up the main camera, and builds the managers and the menu through the `Node`, `Label`, `MenuButton` and `Blank` helpers. Nothing builds a `UI_Office`, so no command can show it. The component needs a lot wired in: `enabledSprite` and `completeSprite`, the `IconSprite` array, the `cost2` to `cost11` texts, the `bt2` to `bt11` highlight objects, and `BT_goToStastistics`. It probably also looks up a `ScrollRect` through its hierarchy, since the tests read `ScrollRectGo`.

Back removes the whole root, so the office can't be a single object built once and toggled on and off. I'll build it once into a public static `OfficePrefab` during `Load`, before the managers, so it exists before anything can open it. The `open office` command in `Program` then instantiates a fresh copy under `UICalledManager`, which matches how the game spawns it from the map. Building it on every command would also work, but keeping one prefab keeps `Program` free of scene-building code.

The shape has to match the paths the tests use: `UI_Office/Office`, `Content/gridN/Button` with its `cost` and `highlight` children, `gridN/logo`, and the Scroll View/Viewport/Content chain carrying the `ScrollRect`. I'll loop i from 1 through 11. Each grid gets a button that calls `Build` with i, starts with a "locked" sprite, and holds a cost label and an inactive highlight. Icon i goes into `IconSprite[i - 1]`. The cost and highlight arrays have 12 slots, so indices line up with grid numbers. Slots 0 and 1 stay unused, because the component has no `cost1` or `bt1`. Every sprite comes from `Blank` with a readable name ("enabled", "complete", "locked", "iconN"), so tests can check a grid's state by sprite name. Back and the statistics button are wired by method name, like the menu buttons.

Tests should check several things when the office opens. The cost labels should be formatted, and bought grids should show the complete sprite with the cost hidden. The next affordable grid should show the enabled sprite. Scrolling and the full-screen mask should be set as expected. Tapping a grid out of order should do nothing, while tapping the next one should take the cash, unlock the following grid, and survive a reload. A tutorial-step case, where only the second shop can be taken and doing so closes the hint, should be covered too.